A player who walks off an island into the sea starts drowning and cannot get back. Walking back toward land should let them climb onto the island again instead of leaving them stuck in the water until they die. This makes the sea a hazard the player can recover from, not an instant trap.

Today Island builds a centre mark, a ground BoxCollider tagged EARTH sized 90 by 1 by 90 and sitting at y -0.5, and the warp pads at ±40. Once the player steps past the 90-unit edge there is nothing under them, so they sink into the water and the drowning message appears with death reason WATER. Steering back does nothing, because the island's only surface is above them and they have no footing to climb onto it. I add a second EARTH-tagged box, Shore, slightly wider at 96 by 96, set lower at y -4.5 so its top sits under the sea below the drowning line. Drowning still triggers, but a player pressing back toward the island has ground to stand on and can climb back up to the top of the ground. I use a separate collider rather than enlarging the ground, so the walkable top of the island keeps its size and the water edge is still reachable.

The "climbs back" step probably depends on the player controller stepping up onto higher EARTH surfaces. That still needs a look, and I should check that the 4-unit rise is within what it can handle. The comment on Island should mention the shore. The existing run test should continue past drowning: after the player holds LeftArrow for a while, their y position should be back near 0, with no errors logged.